The host's "press <path>" and "lift" commands on a UI widget imitate NGUI's touch handling with their own copy of it: hand-built touch state and OnPress/OnClick messages sent directly. That copy can drift from what a real finger does through UICamera, so a scripted press and lift may behave differently from a real tap and hold on the same widget. Pressing and lifting on a widget should go through the same press and release path a real touch takes. Then scripts exercise the real behaviour, and one implementation is maintained instead of two.

Today Press, once it finds a widget rather than a scene object, checks that no point was given and that the widget's collider is not disabled. It then builds a fresh UICamera.MouseOrTouch with current set to the widget and fakes a RaycastHit for UICamera.lastHit. It sets UICamera.selectedObject and sends OnPress(true) through a Notify helper, which temporarily installs the touch as UICamera.currentTouch with currentTouchID -1. Lift sends OnPress(false) and then OnClick, unless the touch's clickNotification has become None. This is a partial reimplementation of NGUI's press and release. Anything else UICamera does on a real press or release never happens here, so a scripted hold can differ from a real one.

I would rather call into UICamera itself. I plan a UICamera.Press(go) that returns the touch it pressed with, or null when the press cannot land, and a UICamera.Release(go, touch) that ends it. Those belong with UICamera in its own file. The host then only remembers the touch. s_Pressed becomes the MouseOrTouch, and s_PressedTouch and Notify go away. Lift passes touch.current to Release, so whatever UICamera has recorded as the touch's current object is what receives the release. I could keep the local simulation and patch each gap as it shows up, but that keeps two copies of the same logic alive and is what caused the problem.

Some edge cases need care. A press with an explicit point on a widget still misses, so Press is only called when point is null. The disabled-collider check moves into UICamera.Press, which has to return null in that case, and probably in any other case where a real touch would not reach the widget, so "the press missed" keeps appearing. Lift with nothing held must still just advance a frame. The scene-object path through TapWorld stays as it is.

A test should press a button and lift, then expect exactly one OnPress(true), one OnPress(false) and one OnClick, in that order. Pressing a widget whose collider is disabled should report a miss and send nothing. A press given a point on a widget should miss. Lifting with nothing held should not throw.